Several AI behaviours go wrong in play. A bot that turns on whoever shot it keeps that attacker as its target after the attacker dies or is removed at round end. A commander shot by the player does not turn on him when one of the player's turrets stands nearer. A dead commander's navmesh agent comes back on, either while he is buying bots or when a dash ends. A commander who walks away from a flag he was capturing still treats it as his. With every turret place on a flag taken, a commander with money stalls instead of moving on. I want each fixed and held by tests.

On the bot side, TryChangeTargetAfterDamage assigns the damage dealer through the CurrentAttackTarget property. That setter only unsubscribes from the old target's Died, so a dealer taken this way never calls OnTargetDied. CheckCurrentTargetNull also returns early on an IsDestroyed target instead of clearing it. The result is a bot locked on a corpse or on a destroyed object. I subscribe Died in TryChangeTargetAfterDamage when the dealer is new. I fold IsDestroyed into the clearing condition, so the distance pass reads -1 and the clear follows in the same frame. The friendly-fire check also needs a null guard on Dealer?.Target, because the dealer can be gone.

For the commander, the enemy picker orders _aliveEnemies by distance and takes the nearest every time. That overwrites whatever TryChangeTargetAfterDamage just chose. A lock on a live damage dealer should hold while its timer runs, and fall back to the nearest enemy otherwise. _lastTimeChangedTargetAfterDamage defaults to zero, which would make the lock look active at startup. I start it at float.MinValue instead, so it counts as long expired. I keep the existing timer rather than adding a new priority field, because the timer already expresses "recently hurt by this one".

The agent problems come from two places that enable it without checking the commander is alive. One is the IsBuyingBots setter, which turns the agent on before setting isStopped so the navmesh agent does not complain. The other is the dash end, which turns the agent on again and restores the cached destination. Both get guarded on IsAlive, and TryRessurect stays the one place that brings the agent back. The dash case matters because death can land in the middle of a dash, and the dash timer then finishes on the body.

Entering LookingForFlag currently ends shooting but does not call StopCapturingFlag. The commander therefore keeps his hold on the old flag, and an ownership change there can pull him back to place turrets. TryToPlaceTurret only checks _amountOfPlacingTurrets, so with every place occupied it chooses a place that does not exist. Checking GetAvaliableTurretPlaces().Count lets him go on instead.

For tests, the bot case goes in two stages. First, a commander shoots the bot and then dies; the bot's target must end up null or alive. Second, the other commander shoots it right after a scan around the player, and the round ends; that commander is destroyed and must not stay the target. The commander case takes one hit from the player and checks that the agent destination lands within a unit of him. The turret case hooks OwnerChanged to fill every free place when team 2 takes the flag, gives money, runs a long stretch, and expects no new purchases and no engine exceptions.

A new test strips out the other NPCs and the turrets, then drives the commander into CapturingFlag. It brings the player close so he moves to DefendingFlag, and then takes the player away. He must reach LookingForFlag and stay there when Flag3 turns his while he has money. The death test gets a check that IsBuyingBots is true before the kill and that the agent is off afterwards. I also move the second kill into a dash, waiting for the TrailRenderer to emit, and assert the agent is still off half a second later.